The battle exp calculation only has tests for the enemy-only total. Nothing checks the per-character result: how much exp each party member gets, their new total, and how much they still need for the next level. The result screen relies on those numbers, so a test should lock them down for a simple, known case.

ExpFormula.CalcBattle already has an overload that takes the party's BattleYaorozuData, the enemy list and a third integer, which the comment treats as the win count. It returns one entry per character with got_exp, yaorozu_id, current_total_exp and exp_to_rankup. The existing test only covers the enemy-only overload, which sums the base exp and skips null enemies. I don't plan to change production code. A test pins down the per-character fields, and if the level boundaries or multipliers drift, it fails.

To get a real character, I use LoadUserData.SetUp with a minimal ResponseSaveDataDownload that holds one yaorozu: id 10001 at level 1 with 95 exp. Then I wrap its data in BattleYaorozuData. That is closer to real use than building the data by hand. I pick one enemy at level 1 with expCoef_ 2, and a third argument of 0, so the multiplier should probably stay at 1.0 with no exp abilities. The gain is 10, which takes the total to 105. That is past the level 2 threshold of 100, so it also exercises a level-up, and the remaining exp to level 3 at 210 is 105. I assert all four values in one array comparison, so a failure shows every field at once.